CallRequest blocks do not survive serialization with their settings intact. After a round trip, the call setup values (protocol, band, BCCH and TCH channels, modulation, power level, downlink level and call direction) can be lost or reset, so a saved or transferred request no longer describes the call the user configured. Every one of these fields should come back exactly as it was stored.

CallRequest stores its settings in plain fields and validates nothing: protocol is an RFMode, band, modulation and powerLevel are shorts, bcch, tch and callDirection are strings, and downlinkLevel_dBm is a double. The only constructor is the empty public one. The base class probably does custom serialization through ISerializable. If so, the formatter writes only what the base puts into SerializationInfo, and CallRequest's own fields are dropped. The CDMA request classes have the same gap, so I am using one pattern for all of them.

I am adding a private deserialization constructor that chains to the base one and reads back each field by name. Protocol is read with GetValue and a cast, because it is an enum. I am also implementing ISerializable.GetObjectData explicitly. It calls base.GetObjectData first and then adds each field under the same key the constructor reads. I do it this way because the base method may not be virtual. That needs two checks. The base GetObjectData must be reachable from here, and the class declaration probably has to list ISerializable itself for the explicit implementation to compile. The file also needs System.Runtime.Serialization. Null strings are fine, because AddValue accepts null and GetString returns it. A test should build a fully populated CallRequest, with one string left null, round-trip it through a formatter, and check every field and the base state.